Race direction detection is broken: the code that decides whether a track runs reversed compares the start and end main-path distances, but those values are never filled in from the race's actual start and finish lines. Events can therefore run in the wrong direction. Derive the direction from the configured start and finish lines.

The reverse-track block checks whether m_StartMainPathDistance differs from m_EndMainPathDistance before deciding direction. Nothing right before that check sets these fields from the race description. They probably hold defaults or stale values, so the comparison either never fires or uses the wrong numbers. The race description's actor carries a StartLineNameComponent and a FinishLineNameComponent. I can resolve each name to a TrackFixedPositionComponent through GetPositionOfLine using the NFS scene, then fill the fields just before the check.

A line's distance is measured along whatever path it sits on, which may be a branch. So I convert it with MapCurrentPathToMainPath so both values are on the same main-path scale. I also record m_MainPathTotalSize from the finish line's main path end distance, which the direction logic probably needs for wrap-around on loops. Edge cases still need a look: a missing line name, GetPositionOfLine returning null, or start equal to finish on a closed circuit, where the check skips reversal. Tests should cover a forward event, a reversed event, and a start line on a branch path.